The static members on MainWindow that hold the currently selected tree node and its numeric id have names that say nothing about what they are, and the door and timezone screens read them everywhere: to load and save permanent door-open timezone settings, update the node's Tag and header after a rename, write audit trail entries, and guard door-group deletion. Anyone reading or changing these forms has to work out from context what each member holds. The members should have names that state their meaning. Behaviour must stay exactly as it is.

In this form, UpdateTimezoneInfo and the timezone-settings save path take MainWindow.KoEB5fXsgN, call ToString on it, and use the result as the item id. That id goes to clsFuncs.UpdatePermenantDoorOpenTimezoneSettings and clsFuncs.WriteAuditTrail. MainWindow.YPMBulAOhq is used as a TreeViewItem. Its Tag is cast to object[], and element 1 takes the trimmed new name after a successful update. ReloadSelectedItem rebuilds that node's Header and replaces its Tag with a fresh array that starts with the same id. So one member is the selected node's id and the other is the selected node itself. Their names show neither.

The same pair runs through the other door forms. The door-group deletion compares KoEB5fXsgN against 0 and -1 and returns early for either. It reads Tag[3] to check the node kind and Tag[1] for the name in the confirmation message and the audit entry. The door form writes Tag[1] and the "Lock"/"Door" header, and it walks to the parent TreeViewItem when Tag[3] is not "door". Every one of these readers has to learn what the two opaque names mean before the code makes sense. That is the cost I want to remove.

I'll rename the members on MainWindow to selectedNodeID and selectedNode, then update every reference. One alternative is to add well-named properties that forward to the existing fields. That leaves two names for the same state, and old call sites would keep using the unclear one. Another is a local alias in each form, which would spread the problem around instead of fixing it. A straight rename is also easy to review, because every reference changes the same way and nothing else needs to move. I'm leaving the Jqjn5mRAshI2bvUF4lw.ohEJ1DRXN6nDsWuknVi.z4YfmDYFPOC lookups alone. What they return is unclear and outside this work, and touching them could change the column names and audit text passed along.

Some references don't look like ordinary identifier uses. A few call sites qualify the type as Ingress.MainWindow, so a search has to match that form as well. The door-group deletion has a comment that names the old id member and warns that the selection must not change until removal finishes. That comment has to carry the new name or it stops pointing at anything. I still need to check whether anything reaches these members by string, such as reflection or a binding path. A compiler rename would miss those.

Existing quirks stay exactly as they are. UpdateTimezoneInfo reads the first row of the loaded settings with no count check, and the comments rely on the load having found a row. The deletion path copies the id into iddoorgroup once, but the recursive checks still read the static member directly. I'm not changing either of these here. The types don't change: the id is still compared against integers and stored in an int, and the node is still treated as a TreeViewItem.

Since nothing should behave differently, a clean build is the main check, together with a search showing no trace of the old names, comments included. A test should confirm the round trip still works. Select a permanent door-open timezone node and rename it. Then check that Tag[1] and the header show the trimmed name and that the settings update and audit entry receive the node's id. For door groups, the test should confirm that an id of 0 or -1 still stops deletion before any prompt.